When a packed buffer is unpacked into an existing InventoryContext, the inventory states list is replaced but its lookup cache keeps entries from before. Lookups can then return stale states. Reusing a target should leave the cache consistent with the freshly loaded list.

Right now InventoryContext's UnPackTo assigns ownerHandle, then builds new lists for inventoryStates, inventoryCurrencyStates and cosmeticStates from the buffer. It never touches inventoryStatesCache. A fresh object gets an empty cache, so UnPack is fine. A reused target is different: it keeps cached entries that may point at old InventoryState objects no longer in the list. The same gap exists in the other DB unpackers, such as SeasonDB, SuperlativeDB, AbilityDB and QuestDB, and I'm fixing them all in the same way.

I'll clear the cache just before the list is rebuilt and leave repopulation to the existing cache-building path. Rebuilding it inline would duplicate that logic and mishandle the null entries that absent elements produce. I haven't confirmed whether the currency and cosmetic lists have caches of their own, so that needs a check. A test should fill an InventoryContext with states, then UnPackTo a buffer with different ones, and assert the old states can no longer be looked up through the cache.